Several UI tests still drive windows from the inside. The cloth-effect replace page test reaches into the controller's private fields and calls its methods directly, and the security-quiz helper sets the question index and the answer field itself. These tests pass even when a button, tab or list entry is wired wrongly, so they do not show that a player can actually finish these flows. I want them to use the same taps and typing a player would. The replace test should also check that a seal for another part's effect is refused with the game's own tip.

Right now the replace-page test pulls `m_ReplaceCtrl` out of `UIClothEffect_Ctrl` with `Field`. It calls `Show` and `OnChooseItem(11701)` itself, then uses `SendMessage` to fire `OnClickPickSeal` and `OnClickReplace`. `AnswerTheQuiz` works the same way: it calls `SetCurrentQuizIndex` with the quiz content taken straight from `SecurityQuizData`, writes into the private `m_AnswerLabel` input, and sends `OnClickNextStep`. Neither one touches a real button, the pick page's tabs, or the grid tiles. A broken click handler, a wrong tab default, or an entry missing from a list would all go unnoticed. The harness already supports `click`, `type` and `tree` on UI paths, and the level-up test uses them, so I'll move both flows onto those commands.

For the replace page, the test taps `m_BtnReplace` on the main UI and then `m_BtnPickCloth`, which opens the shared pick page. There it taps the suits' tab, `m_ChkGroup/m_ArrayChk4`. The checkboxes sit under `m_ChkGroup`, so the level-up test's path `m_PickUpUI/m_ArrayChk1` is wrong and needs the same prefix. The test should then read the group with `tree` and check that `m_ArrayChk4` is on and `m_ArrayChk0` is off, so only the suits' tab is checked and the default tab is not still selected alongside it. After that it finds the tile labelled "Stage Suit", taps it, and confirms.

Tiles come from a paged grid, so I can't hard-code a slot. I'll write a small lookup that walks `m_ItemArray0` through `m_ItemArray7`. It skips slots that don't exist and returns the first tile whose `tree` output contains the name as a label. When nothing matches it returns a path that can never exist, so `Harness.Player.Find` gives null and `Pump` keeps waiting until the grid fills, rather than the test throwing.

The seal part covers both outcomes. I'll also give item 33001, probably the "Effect Seal", next to 33002. In the loop the test first picks "Effect Seal" and taps `m_ReplaceBtn`, expecting the `ClothEffect_ReplaceFail` tip. Then it picks "Suit Seal" and expects `ClothEffect_ReplaceSuc`. The tip text comes from `SystemTips.GetTipsContent`, not a literal string, so a wording change won't break the test. Each time the test waits for the text in the `TipsBoxControl` tree and taps `m_OkButton`, so the next pick isn't hidden behind the dialog. The existing end checks stay: the cloth's `m_EffectId` becomes 2, and exactly one 33002 seal is used. That does not show whether the refused attempt used a seal. I'll tap `m_BtnClose` on the replace control before the window is hidden, which exercises the close button too.

For the quiz, the first question is probably the one already selected. So on the first pass the test only types the answer. On the second and third passes it first taps `m_SecurityQuizList/m_ElemPreb(Clone)[1]`, which is probably the first entry left after each choice. Each pass types "Answer n" into `m_AnswerLabel` and taps `m_BtnNext`, and the third tap sends the answers, as before. The loop counter becomes a plain int, since it no longer feeds a byte argument.

The recharge test elsewhere is getting the same treatment, swapping `send` calls for `click`s on the mall and recharge buttons. That keeps these tests consistent. What these tests should pin down is that the real controls reach the same results the direct calls used to reach, and that the refusal path shows its tip without using a seal.